In the mirror settings page builder, the local that holds the stored default mirror scale has the generic name `vector`. It sits right beside `offset`, which is named for what it holds, so readers of the scale sliders and their reset buttons have to trace the lookup back to `MirrorScale` to learn what `vector.x` or `vector.y` means. Please give it a name that says it is the default scale, and update the explanatory comment to match. The sliders, the reset buttons and their labels must behave exactly as they do now.

BuildMirrorPage reads two Vector3 defaults from SettingsManager.SettingsStore.Vector3Settings once, up front. One comes from the MirrorScale key and is stored in `vector`. The other comes from MirrorOffset and is stored in `offset`. The scale value is then used in several places for both the x and y axes. It sets the slider's DefaultValue. The reset-button lambda copies it back into MirrorManager.baseScale and calls a.Refresh(true). It is also passed to ColorUtil.FormatSliderValue to build the reset button's label. The comment above the two reads names both locals and notes that the reset lambdas capture them.

Nothing is broken here; the problem is readability. `vector` describes the type, not the meaning. Next to `offset`, it makes the scale code look as though it might be dealing with some unrelated vector. Naming the local after its setting key, `scale`, pairs it cleanly with `offset` and makes lines like MirrorManager.baseScale.x = scale.x obviously correct at a glance. I also considered reading the settings store inline at each use. That would repeat a long lookup in several places, and it would change when the value is read. At the moment the value is read once and captured by the lambdas, and the comment explicitly describes that behaviour, so I keep the single capture and only rename it.

Every use of the local has to change together: both DefaultValue initialisers, both reset lambdas, both label expressions, and the first word of the comment. If any one of the code uses is missed, the method won't compile, so the compiler guarantees I haven't left any of those behind. `offset` is already well named and stays as it is. I am deliberately not touching the slider bounds or steps. I do notice that the x-scale slider uses Step 0.5f while the y-scale slider uses 0.25f, and the nearby comment talks about 0.25. That mismatch deserves a separate look rather than being folded into a rename.

A rename needs no new test. Any existing check of the mirror page should still pass unchanged. That means both scale sliders default to the stored MirrorScale components, each reset button restores the matching baseScale component and refreshes the page, and each label shows the same formatted default value as before.